The test ResetAndWriteToFlashReachTheDevice sets up its precondition by finding a switch item in the designer and touching it, then waiting for the device to react. That makes the test depend on the switch UI and its touch handling, which have nothing to do with flash saving or reset. The test should only exercise the "Speichern im Flash" and reset settings actions.

All this test needs is for the working blocks to differ from the flash image before "Speichern im Flash" runs, so that writing the file to the device means something. At present it gets there the long way. It looks up a CLDesignerItemView whose BindingContext is a SwitchBlock of DesignerTyp Switch, touches it at 200, 60, and then waits until bit 2 of State.Blocks[SampleDevice.And * 200 + 60] is set. If the page layout, the hit point or the switch binding changes, the test breaks or times out on "the switch", and that says nothing about flash writing.

I'll set the bit directly on the simulated device state instead, inside lock (State.Sync), the same lock the existing waits use. Then the Settings call and the WaitFor that compares State.Files[DeviceState.ConfigFileName] with State.FlashImage() stay exactly as they are. The switch interaction can be covered by a separate test if it needs coverage.